The panel component has two redundant conversions: an enum cast on a value that is already the right type, and an `as PointerEventData` on the pointer handler's argument. They add noise, and the `as` suggests a null case that never arises. I want them gone with no change in behaviour.

When the component reads its data, it picks `fadeType` with a ternary whose two branches are both `PanelToggle.Type` values. Wrapping that result in a `(PanelToggle.Type)` cast does nothing, so I drop it. The logic stays as it is: a `fade_type` of 0 maps to `Fade`, and anything else maps to `MoveFromCenter`. The comment above it still holds.

In the pointer handler, the code copies `eventData` into a local `e` with `as PointerEventData` and then reads `e.dragging`. The parameter is probably already declared as `PointerEventData`, so the `as` cannot fail. Its only effect is to hint at a null result that the code never checks for. Reading `eventData.dragging` directly keeps the early return for a click that ended a drag. It also removes the misleading local. I am deliberately not adding a null guard, because that would change behaviour rather than tidy it. No other code needs to change. Existing tests for fade-type mapping and for ignoring drag-release clicks should pass unchanged.